The opening cut-scene on the side-scrolling level does nothing right now. Its coroutine has no body, so the intro strip and the opening animation never play. The player should be held back while the intro runs for its nine seconds, and then movement and camera follow should return.

The nested coroutine class inside SideScrollControl2D already takes the control in its constructor and keeps it as sideScroll. It has nowhere to set _state, though, so it yields nothing and the intro never runs. I'm writing MoveNext as a small state machine. The default state stores sideScroll.cameraSkripta in cameraDump. It turns off iPhoneControle and cameraVisa, starts filmStrip.IntroductionCutScena on the control, plays "GlavniUvodAnim1", and yields a nine-second WaitForSeconds into state 2. State 2 turns cameraVisa and iPhoneControle back on and falls through to YieldDefault(1), which marks the coroutine finished. State 1 just returns false.

I'm pausing for a fixed time rather than waiting for IntroductionCutScena to end, because the strip is started as its own coroutine and the comment says it takes nine seconds. If the strip's length changes, the two will drift apart, so that tie is worth a look. The Yield and YieldDefault helpers come from the base class, and their exact behaviour still needs checking. A test should confirm that controls and camera follow are off during the nine seconds, come back afterwards, and that a finished coroutine doesn't restart the strip.